In ScoreData, each of the fruit methods copies its `fruit` parameter into a local `fruitType` before comparing it against Apple, Banana and Cherry. The copy adds nothing and makes the methods noisier to read. The branches should test the parameter directly. PlayerData has the same pattern and needs the same cleanup. Behaviour for every fruit value, including unmatched ones, must stay the same.

In ScoreData, `CollectFruit`, `GetNumFruits` and `GetPointsForFruit` each start by assigning `fruit` to a local `fruitType`. The if/else-if chain then compares that local with Fruit.Apple, Fruit.Banana and Fruit.Cherry. The local is never reassigned, so it is just an alias for the parameter. I can remove it and compare `fruit` directly without changing the result. I'm keeping the chain structure, the extra parentheses and the increment style as they are. A switch would read better, but that is a larger reshaping and this cleanup is only meant to drop the alias.

The edge cases stay exactly as they are. In `CollectFruit`, a value that matches none of the three fruits still changes no counter. In the two getters, such a value still falls through to the final else and returns 0. PlayerData's static versions of the same three methods follow the identical pattern, so I'll update them together to keep the two classes consistent.

Tests should check, for each of the three fruits, that `CollectFruit` increments only the matching counter. They should also check that `GetNumFruits` and `GetPointsForFruit` return the right field. Finally, they should confirm that an unmatched value leaves the counts alone and that both getters return 0 for it.